MaskedBallNightsSpinCompleteHandler still imports network-model namespaces under DorveRo.ZalvaRia, plus an unrelated Bank mission namespace, while the slot code around it is moving to the DorveRo.MyVegas model namespaces. It should reference only the MyVegas models it actually uses, so it keeps compiling alongside the other handlers.

The handler has nine using directives. Six point at DorveRo.ZalvaRia model namespaces: InstantFreeSpinsModel, LockAndSpinRetriggerModel and its models, RevealJackpotModel, SlotsModels and SlotsBonusModels. Another is DorveRo.Bank.Mobile.Network.Models.Mission.ResultModels. Sibling handlers such as OpulentPhoenix and SolsticeCelebration are switching their InstantFreeSpinsModel imports to DorveRo.MyVegas, so this file should match. I am keeping only the MyVegas InstantFreeSpinsModel and SlotsModels namespaces. I am not simply renaming every prefix, because I don't want to assume the MyVegas tree has LockAndSpinRetrigger, RevealJackpot or SlotsBonusModels equivalents, and the Bank mission import looks unrelated to spin handling.

Dropping those imports is only correct if the class body uses no types from them. I still need to check that, especially for lock-and-spin retrigger and jackpot reveal handling. If it does use them, they need real MyVegas counterparts. If two imported namespaces expose the same short type name, I would need an alias, as some other files use. The real test is that the project compiles, and that the free-spin and bonus paths in this handler still resolve to the same types at runtime.